When no store is configured (StoreId is empty), the price checker's quantity is meant to be the stock across all warehouses. Today it shows only the first warehouse's balance. This happens in every supported configuration: Retail 3 and 2, УТ 11 and 10, and both Dalion products. It misleads staff about available stock.

Each configuration's lookup runs a balance query, calls Следующий() once, and formats the Quantity of that single row. If there is no row, it reports "0". When StoreId is blank, the query is not narrowed to one warehouse, so it probably returns one row per warehouse, and everything after the first row is silently ignored. The existing test covers only Retail3. I'd rather not rewrite each query to aggregate in 1C's query language, because there are five separate query texts to touch and verify. Instead I'll add one shared SumQuantity helper. It starts from the current row's Quantity and keeps adding while Следующий() returns true. Each call site then passes its selection through that helper before calling _1CConn.String.

The no-row path stays "0". With a single store there is only one row, so the result is unchanged. The sum uses dynamic addition of COM values, which assumes they are numeric. The test becomes a Theory across all six set/name/version combinations, and each one expects "Остаток: 34" with an empty StoreId.